The editor descriptor gives only string paths for its large and small images, so each caller has to resolve the image itself. It also does not say whether keyboard shortcuts such as find and palette search reach the editor, or which clipboard format its merge scripts use. Callers need all three supplied by the descriptor.

Today the generic editor descriptor over T exposes LargeImagePath, SmallImagePath, PaletteIconPath and EditorType, among other members. The interface it implements now declares ActivateViaKeyboard and ClipboardDataFormat, so the class has to supply both. ActivateViaKeyboard defaults to true, because most editors are a document's principal one. An editor that is only shown beside another can set it to false. ClipboardDataFormat stays null unless the editor declares a format. Both get public setters so registrations can set them.

For the images, I add virtual LargeImage and SmallImage properties that load from the paths in T's assembly through ResourceHelpers.LoadImage. The assembly is the one holding the edit control, which matches the docs for the paths. A null or empty path returns default(PlatformImage) instead of attempting a load. The properties are virtual so a subclass can supply images another way. The helper is static and computes on every access, and I don't cache anything. A test should check that an empty path gives the default image, that a valid path resolves from T's assembly, and that ActivateViaKeyboard starts out true.